A moving obstacle that has only a box collider, with no sphere collider, should still go into its prepare state when the player comes near. Today the Flowering level setup has no such obstacle, so nothing checks this case. We need the level to hold one, so that obstacles built this way are covered and cannot break unnoticed.

Flowering() sets up only the flower-triggered bombs. The level files are how the danger tests get their scenes, so a danger that is not placed in a level goes untested. DangerMovingObstacle, on its way back to spawn before the shake, sets dangerCollider.center from colliderBone. The guard that skips this when dangerCollider is null is coming with this work. dangerCollider is probably the sphere, so an obstacle with only a box could fail right there and never reach prepare. I add an obstacle called "MovingBox" at x 3000 with Box(100, 100) in its "idle" state. Building a separate level just for it would be heavier than needed.

I lift it 600 units above the path. That keeps it off the player's route, so it cannot touch him or change the death count the existing bomb assertions rely on, and the flower runs stay as they are. The test should check, next to the death-count assertion and before the next Run, that "MovingBox" is in State.prepare. I also update the header comment and the summary so they mention the extra dangers.